The enum that selects how batch data diffs compare tables is misspelled as BatchDataDiffLevef. The doc comment on the field in the batch data diff tab only says to keep that spelling, so readers learn nothing about what the levels mean. The type should have a correct, searchable name everywhere it is used. The comment should say what the options actually do, so the misspelling stops spreading into new code and reviewers understand the Rows and Totals options at a glance.

Right now BatchDataDiffTab holds its comparison mode in a field typed as BatchDataDiffLevef, a misspelling of "Level". The public DiffLevel property is typed as BatchDataDiffLevef, and the HasWithPartitionStats check and the totalsOnly flag computed before a run both refer to BatchDataDiffLevef.Totals. The doc comment on the field gives no meaning. It only tells the reader to keep the odd spelling because the type is declared that way elsewhere. The real fix is the enum declaration itself. Once it is renamed to BatchDataDiffLevel, with the members Rows and Totals unchanged, every reference in this tab has to follow, or the view model won't compile.

I considered leaving the enum alone and adding an alias, but that keeps the typo as the canonical name and adds indirection for no gain. A straight rename is simpler. While I'm in this file I'll replace the field comment with one that explains the levels: Rows compares the tables row by row, and Totals compares only their row counts. That also makes it clearer why HasWithPartitionStats is true only for Totals.

Because the member names stay the same, the behaviour of DiffLevel, the HasWithPartitionStats notification in its setter, and the partitionStats calculation all stay as they are. The risk lies in references outside this file. XAML bindings or converters probably use the member names rather than the type name, but any x:Static or type reference to BatchDataDiffLevef, and any persisted settings that store the type name, still need a look. A simple test should check that setting DiffLevel to BatchDataDiffLevel.Totals makes HasWithPartitionStats true and that Rows makes it false.